When the host builds the level screens, the HUD's skip-level button has no behaviour. The SkipLevel menu's accept button does nothing either. A player cannot pay coins to skip a level and return to level selection with the next level pending unlock. This flow should work in the host so it can be played and tested.

Right now the menu-building loop only fills in the widgets the code uses unchecked. For "HUD" that is the leftScoreDisplay. For "LevelComplete" it is the finish bar and its buttons. The HUD's skipLevelButton child and the SkipLevel menu's acceptButton come out as bare objects with no component, so clicking them does nothing. I'll attach CYVATRA.UI.UISkipLevelButton to the HUD child and CYVATRA.UI.UIAcceptSkipLevelButton to the accept child, reusing the existing Add and Child helpers.

The accept button needs to know where to go afterwards. I'll set its levelName to "MainMenu" and its menu to "LevelSelect", which I believe sends the player back to the level grid from the main-menu scene. Add can return null, probably when the type is missing from the game assembly, so I guard the Set calls. A test should start a level and press skip. It should then accept and check three things: coins are taken, the next level is pending unlock, and the current menu is LevelSelect.